The Move/Copy tasks dialog does not do what the user picks. Opened with Move, it preselects Copy; opened with Copy, it preselects Move. The operation sent to the server is also swapped against the radio choice: choosing Move from a Copy dialog copies the tasks, and choosing Copy from a Move dialog moves them, without their source date. The group header also shows the parent's current date instead of the date the tasks come from. The dialog should preselect the option that matches how it was opened, always carry out the chosen option with the correct source date, and label the source date correctly.

The constructor first sets the radio group to Move. It then switches it to Copy when `_Action` is `Move` or `CopyFromBacklog`, so a dialog opened for Move starts with Copy selected. The comment above that check mentions "Copy_To_Backlog", which is not what the condition tests. I want the preselection to follow the opening action. `Copy` and `CopyFromBacklog` should start on Copy, and every other action should keep the Move default. That means changing `Move` to `Copy` in that condition and fixing the comment to match.

`OnMoverOrCopy` has the real damage. The branch for `Copy` with the Move radio sends `MoveOrCopyAction.Copy` with `_CopyOrMoveFromDate`. The branch for `Move` with the Copy radio sends `MoveOrCopyAction.Move` with `DateTime.MinValue`. Both branches carry out the opening action rather than the user's choice, and the Move call also drops the source date. A same-kind pair, such as Move with Move selected, probably falls through to no call at all. In that case the list refreshes and the form closes with nothing done. I am not certain of this: an earlier branch sends Copy with `DateTime.MinValue`, and I still need to check what condition it has and whether it catches any of these pairs.

I could add four separate branches, one per action/choice pair. The simpler fix is to stop keying on the opening action for these two cases. When the dialog was opened with `Copy` or `Move`, the radio alone decides what to send. Copy selected sends `MoveOrCopyAction.Copy`, and Move selected sends `MoveOrCopyAction.Move`, both with `_CopyOrMoveFromDate`. This gives two branches that cover all four pairs and cannot drift apart again. The server needs the from-date to know which day the tasks leave, so it should never be `DateTime.MinValue` here. The backlog branches keep their own handling and their earlier place in the order.

The header uses `_Parent.GetSelectedDate()` for the "from" date. That can differ from the date the dialog was opened for, for example if the parent's selection changes or differs from the source day. It should show `_CopyOrMoveFromDate`, the same value that is now sent to the server, so the label and the operation agree.

For edge cases: `CopyFromBacklog` still preselects Copy and keeps its dedicated branch. Actions other than Copy, Move and the backlog ones still make no call, then refresh and close, as the summary comment describes. I also need to update that comment's example. Its current example, Move with Copy selected sending a Move with `DateTime.MinValue`, describes the bug. It should describe Move with Move selected sending Move with the from-date. The ordering of the earlier branches needs a look so that neither new branch is shadowed. It is also worth confirming that the server's Move path accepts a real from-date rather than expecting `MinValue`.

A test should cover every combination of opening action (Copy, Move, CopyFromBacklog) and radio choice. For each, it should assert the initial `SelectedIndex` and the exact `MoveOrCopy` arguments: the action sent must match the radio, and the from-date must be `_CopyOrMoveFromDate` for Copy and Move. A further check should confirm that the header text contains the from-date rather than the parent's selected date.